In the device settings view component, the value returned by the settings app service is stored in a variable called `settingViewModel`, even though it is a `DeviceSettingDto` and the actual view model is built from it on the next line. Rename it so readers aren't misled about which object is the DTO and which is the view model.

Right now `InvokeAsync` awaits `_settingsAppService.GetAsync()` and stores the result in `settingViewModel`. The next line maps that value from `DeviceSettingDto` to `DeviceSettingViewModel` with `ObjectMapper` and names the output `model`. So the variable called "view model" actually holds the DTO, and the real view model is called `model`. Anyone skimming the method could mix up the two, for example by passing the DTO to the view. I'll rename the local to `settingDto` so it matches the DTO type in the mapping call.

Nothing else needs to change. The variable is local to this method, so no other code refers to it. The mapping call, the `ConfigureAwait(false)` and the explicit view path passed to `View` all stay the same. Behaviour doesn't change, so the only check I need is that the project still compiles. Any existing rendering test for the component should keep passing as it is.